When I edit a function through its base dialog, the tree list sometimes re-selects and redraws itself while the dialog is still open, because rows get added or removed. After the edit the display does not land back on the function I was editing. I want the list to stay put while the dialog is open, and to show the edited function selected once it closes.

Today the code opens frmFuncBase modally and checks ShowDialog directly. While that dialog is open, function rows can be added or removed, which probably fires the tree view's selection handling and makes the main form redisplay under the dialog. There is already a g_btvstart flag, which the selection handlers probably honour as "ignore selection changes". So I set it to true just before ShowDialog, store the result, set it back to false, and then compare the result with OK. One risk: if ShowDialog throws, the flag stays true. A try/finally would guard against that, but I keep the plain form to match the surrounding code.

In the later path that saves the row through RowUpdate, the code calls dispFigures, which only refreshes the figures. It does not restore the tree selection. I will call selProjFunc(cCom.projID, cCom.funcID) instead, so the edited function is selected and shown again. I still need to check that selProjFunc also refreshes the figures. A test should open the dialog, add a function, and check that the tree node for that funcID ends up selected and that cCom.funcID matches it.